The project still uses old patterns that produce compiler noise. There are explicit casts on `Instantiate` results, and one tween is assigned to a local variable that nothing reads. The wanted result is clean code with no redundant casts or unused locals, and no change in behaviour.

In `BarChartUI`, each bar is created with `(GameObject) Instantiate(_barPrefab, ...)`. In other scripts such as `PrototypeSelectorCanvas`, `PointRandomPos` and `PointZigZag` the same call uses `as GameObject`. Since the generic `Instantiate<T>` overload returns the prefab's own type, these casts are probably redundant as long as the prefab fields are typed `GameObject`. I should check that on each field before dropping the cast, because a field typed `Object` would stop compiling without it. Inside the `#if DOTWEEN` block, the result of `DOTween.To(...).SetDelay(...)` is stored in `tween` and never used, which only yields an unused-variable warning.

I'll make the call a plain statement rather than discard it with `_`, which adds nothing here. The delay, duration and setter stay exactly as they are. The `DOTWEEN` path only compiles when that symbol is defined, so I need to build with it on to check that branch. There is no logic to test beyond confirming that the bars still spawn and animate as before.